Three gameplay bugs need fixing. Enemy hit points survive the reset after Game Over. A sword troop's sword never returns to its place after attacking. Buying food is lost when the game restarts. All three break normal play and the expected persistence.

The reset loop that clears enemy slots 1 through 29 only zeroes EnemyType. EnemyHp keeps its old values, so after Game Over the board looks empty but stale health remains. I'll zero EnemyHp in the same loop, and a test should check that the maximum of EnemyHp is 0 after Game Over. For troop type 8, the "swo" object is moved back when AttackCooldownGrid reaches 250 while counting down. Since the sword never comes back, the cooldown probably starts below 250 and never hits that value. Checking at 50 instead should trigger the return partway through the countdown. A test should wait after an attack and assert that the sword is back at its column and row.

The food purchase branch updates Food, PendingGold and ShowFoodPrompt but never writes anything out. I'll call SaveProgress right there. I still need to confirm that SaveProgress stores the gold the player has after paying, not the value from before the purchase. The test should restart the game and check that Food and Gold are kept.